The pre-despatch header details form opens with an empty customer list. When it is opened on an existing pre-despatch, nothing shows its number, its customer or its despatch. Users then cannot see or check which header they are editing. On opening, the form should fill the customers and show an existing header's number, customer and despatch.

The form already has PopulateCboCustomer, which binds cboCustomer to Customer.List(True, Nothing), but nothing runs when the form opens. So the combo stays empty and an existing PreDespatchHeader is never shown. I'll add a Load routine. It fills the customers first, so that setting SelectedValue has rows to match. Then, only when PreDespatchHeader IsNot Nothing, it sets lblTitle to "PRE-DESPATCH {Number}", selects the header's Customer and selects its Despatch in rppcboDespatch. A new header just gets the customer list.

The routine has no Handles clause, so I still need to check that it gets wired to the form's Load event, probably in the designer. Order matters for the despatch combo. It probably depends on the chosen customer, and selecting the customer probably rebuilds its list. I need to confirm that the despatch is set only after the customer handler runs. Errors get a MessageBox and Log.Exception, as the other methods do. A test should open an existing header and check that the title, customer and despatch all show.